The report answer code in the ProjAB namespace no longer builds against the current versions of the libraries it depends on. The status values it returns, the replacement-services breakdown options and the sketch level/structure identifier types have all changed, so this file and its sibling partials refer to names and types that no longer exist. Please bring the code up to date so it compiles. Each lookup should still return a status that tells callers accurately what happened: success, nothing found, a malformed filter chain, a question this code does not handle, or an unsupported wildcard.

Every answer routine in this file returns an ABStatus and reports outcomes with Success, NoValues, InvalidFilter, InvalidFilterAnswer and InvalidFilterUsage. The status type now offers a smaller set: OK, NotFound, IncompleteFilter, NotHandled, WildcardNotSupported and Error. A plain rename does not work, because InvalidFilter is used for two different situations. One is a filter chain with the wrong shape. The other is a question ID that a switch does not recognise. I need to decide which new value fits each use.

The rule I'm using is this. When the chain is malformed, I return IncompleteFilter. That covers a Next that should be null but isn't, a required next pair that is missing, or a following pair that is not ReportTotalsProfitCategory. It also covers the fall-through at the end of the filter-walking loops. When a switch reaches its default because the QuestionID or the nested question is not one this code answers, I return NotHandled. Out-of-range indexes also become IncompleteFilter: a negative official coverage ID, or a tax number outside 0 to NumTaxes minus one. They used to be InvalidFilterUsage, and the filter really is unusable in that state. Success becomes OK. NoValues becomes NotFound. That covers a null row info, a missing group total and the enumeration cut-off where ItemNum reaches the count. In the coverage-info lookup, an AllAnswers request becomes WildcardNotSupported. The other partials map the wildcard case the same way. The shared filter-validation helper reports all three of its failures as IncompleteFilter, the wildcard one included.

Enumeration is the part that needs care. The enumerator routines end iteration by returning NotFound where they used to return NoValues. Whatever drives the enumeration probably treats that value as "stop", but I still need to check that. I also need to confirm that NotFound is not mistaken for a hard error. The comment in the addons enumerator still says NoValues and should be reworded. The addons summation in GetValueFromReportTotalsTradeSummaryAddons depends on exact comparisons. Addon1 must return OK, or its status is passed back. Addon2 only counts when it returns OK, so a NotFound or NotHandled from it just leaves the sum as it is. The same early-return-on-failure pattern in the per-row summation has to compare against OK.

Two other API shifts affect this file. First, the cached LevelRoofAnnotationInfo now stores StructureID and LevelID as SktID instead of plain integers. The empty-level sentinel becomes (SktID)(-1). The cache-hit check casts StructureID to long before comparing it with the incoming structID. Writing the key back casts structID to SktID. I'm casting at the boundary rather than changing the method signature, because the sibling partial that resolves structure IDs already produces long values through casts on IStructure.ID. Second, ReplServicesBreakdown.Type now names its members Both, ReplServ and NoReplServ. These map one-to-one onto All, Yes and No for the wildcard, true and false answers. The unused Core.Sys.Collections import also goes.

The sibling partials need the same treatment. ErrorStatus comparisons move to Success. DeprecType cases become Age, Amount and Percent. ItemType resolves through an alias to the project transfer item type. ABID.Image becomes ABID.IMAGE. The older InvalidQuestion, Valid, CantCalculate, DataObjectNotFound and ItemSkipped statuses fold into the same vocabulary, and I'll keep the same mapping rule across files so callers see consistent meanings.

Tests should pin down several things. A trailing Next on a leaf question yields IncompleteFilter, and an unknown QuestionID yields NotHandled. An AllAnswers filter on the coverage-info path yields WildcardNotSupported. A negative coverage ID and a tax index at NumTaxes both yield IncompleteFilter. The enumerators return OK up to count minus one and NotFound at count. The addons total includes Addon2 only when it returns OK. The sketch roof cache hits on a matching document, structure and level, and misses after the null-level sentinel. Each replacement-services answer maps to the right breakdown type.